Importing an item XML file loses data and can write half a file. An item link that points to another item in the file does not come back after a round trip through XML. If a nested level of the XML is malformed, for example an unexpected element inside SUBITEMS, a warning appears, but the import carries on and saves a .tnx holding only part of the tree. The import should refuse such a file entirely and write nothing. Links between items should survive export and re-import and point at the right item.

ProcessBranch is recursive. Each level catches its own errors, warns, and returns false. The recursive call for a child's SUBITEMS throws that result away, so a failure deep in the tree stops only the remaining siblings at that level. The parents keep going. ImportXml also ignores the top-level result and goes straight on to NewFile.Save(). The user sees a warning and still gets a partial .tnx. I'll make every level check the nested result and return false at once, and make ImportXml return null before saving. The failing level has already warned, so the levels above must not warn again. They only pass the failure up. I'll also update the summary comment, because "stops only the remaining siblings" will no longer be true.

Item links come next. The item loader now reads Item links as a LinkItem of type Item whose Link is "!" followed by the target's name, because Store writes only the name. Something has to turn that name into a real BasicItem, and that can only happen once the whole tree exists: a link may point to a later sibling, a deeper item, or an ancestor. While building, I'll record each new item under its name, keeping only the first item of each name since names need not be unique. I'll also collect the items that HasLinks(), so I don't have to walk the tree a second time. After ProcessBranch succeeds, I'll go through those owners, strip the "!" with Substring(1), and set ItemLink where the name is known. A link whose target name is missing stays unresolved and is dropped when the file is saved, which is acceptable. Both tables must be created fresh on each ImportXml call, like WriteTimes, so that one import does not leak names into the next.

Separately, the XmlTextReader opened on ItemImport.xsd is never closed. I'll hold it in a local and close it once XmlSet.Add has read the schema.

For tests, the XML round-trip test should give one item an Item link to a nested item and assert with AreSame that the re-imported link points at the re-imported item. Running the export under a culture with a non-Gregorian calendar, such as th-TH, should show that DueDate, ReminderTime and CreatedTime come back unchanged now that they are written and parsed invariantly. A UI test should insert a foreign element into a SUBITEMS block, import the file, and check that no .tnx is written and the open file is still the current one.